The hallows data code, like several other gameplay and UI classes, is full of explicit casts that the compiler would apply anyway. Examples are `(float)` on soul jade init values, on colour-band thresholds, on the levels passed to `JSUtil.CompareTo`, and on the copper refund before it is scaled. They make long comparison lines hard to read and suggest conversions that matter when they do not. I want these redundant casts gone across the codebase. Results must stay exactly as they are: soul jade colours, hallows sort order, and the copper refund preview must not change.

Right now the code converts values to float by hand in places where C# would convert them by itself. When a `SoulJadeUnit` is built from server data, `initValue` is copied with a `(float)` cast. This happens three times: when adding to an existing unit, when creating a new one, and when loading the hallows list. `CalSoulJadeOtherInfo` then checks `initValue` against the half-open colour bands in `_JSCSQ3LittleSoulColorCfgList`, once for each stat: attack, phy_def, mag_def, hp, hitrate, dodge, destory, block, crit and anticrit. Both sides of each band check carry a `(float)` cast. The hallows sort also casts both `Level` values to float before `JSUtil.CompareTo`. The copper refund casts `copperUnit.num` to float before multiplying it by the ratio from config 1300.

None of these casts is needed for the code to compile or to be correct. Because `initValue` is a float, comparing it with an integer threshold already promotes the threshold to float. The `>=`/`<` band logic and the ascending-order assumption in the comment stay exactly as they are. In the copper line, a uint times the float from `float.Parse` is already float arithmetic. The outer `(uint)` cast is still required, because it truncates the result back into `num`. For the initValue assignments, dropping the cast is fine as long as the source field's type converts implicitly to float. That is true of integer types and float, but not of double. I need to check the protocol type for the `soulJade` entries before I drop those casts. If it is a double, the cast has to stay.

I prefer removing the casts outright over hiding them behind helpers or changing field types. Helpers would add indirection for no benefit. Changing types would touch serialization. The same cleanup runs through other classes too: mediators, HeroData, HaremData and GodEquipData. So I keep each edit mechanical. Where a division must stay floating-point, as in `Level / (float)curSuitLevel` or `sprData.height / (float)sprData.width`, I keep the cast on one operand. That one cast is enough to keep the division from becoming integer division.

The one change that is not purely cosmetic is `JSUtil.CompareTo`. Once the `(float)` casts are gone, overload resolution may pick a different overload, such as an int or uint one, depending on what `JSUtil` declares and on the type of `Level`. I still need to look at those overloads. If they all return the usual negative/zero/positive result, the sort order does not change, and an integer comparison is, if anything, more exact than comparing floats for large values. If the only overload takes floats, the implicit conversion behaves the same as the explicit cast did. Either way, the descending order from the negation stays in place.

On edge cases: the band checks must still give the same colour exactly at a threshold, where the `>=` lower bound applies. They must also still give the same colour just below the next row's threshold. The loop guard `colorIndex + 1 <= Count - 1` is not touched. For copper, a product that truncates to 0 is still left out of `previewList`, because the `!= 0` check stays as it is.

A test should fix the soul jade colour for values at each band boundary and between boundaries for at least one stat. It should check that the hallows list still comes out with the highest level first, including when two levels are equal. It should also compute the copper refund for something like 1000 copper at a 0.5 ratio, check the 500 that the comment describes, and confirm that a zero result is omitted.